The GP % on the revenue report's subtotal and grand-total rows is nonsense. A subtotal whose gross profit is R 200.00 on R 600.00 of sales (excl.) shows " 0.02 % " instead of about 33.33 %. The grand total shows 0.02 % instead of 38.57 %. Anyone reading margins off the totals gets a badly wrong figure. The totals should show gross profit as a share of total sales excluding tax, consistent with the per-line GP %.

Separately, a transaction with a quantity of zero should not break the report when the unit price excluding tax is worked out.

Each detail row and each total row currently computes the GP column as getPercentage(GP, quantity, unit price excl.). That helper probably divides the GP by the product of its second and third arguments; I still need to confirm its body. On a detail row, quantity times unit excl. is roughly the line's sales excl., so rows like the Red Wine one come out at 50.00. On the total rows, though, the code passes lQty_Tot and lUnitExcl_Tot. Those are a sum of quantities and a sum of unit prices, and multiplying them means nothing. With a quantity total of 5002, that is how the subtotal lands at 0.02 %.

The proper denominator is the sales total excl. tax, which is already accumulated as lTSales_Excl and lTSales_Excl_Tot. I will pass 1 as the middle argument and the sales-excl. value as the third. That reuses getPercentage unchanged and avoids writing a two-argument overload. I will make the same change at the detail-row call sites, including the one inside the grouped loop. Using the real sales figure there avoids any drift from a unit price that was itself produced by a division, and it keeps every row and total on one definition. The expected row values stay at 50.00 and 55.56, since 200/400 and 100/180 give the same results.

In the SQL, the unit-excl. column is (T.Amount - T.Tax1) / T.Quantity. A transaction with Quantity 0 raises a divide-by-zero and aborts the whole query. Wrapping the divisor in NULLIF and the result in ISNULL(..., 0) gives such rows a zero unit price instead. That matches the NULLIF pattern the cost-price column already uses. A zero sales-excl. total can now reach getPercentage as a denominator, so I still need to check how it handles a zero divisor.

The report test should pin the corrected totals: the subtotal line ending in " 33.33 % " (200/600) and the grand total ending in "38.57 % " (540/1400). The existing detail-row expectations should be left untouched, so they confirm per-line GP % did not move. A zero-quantity transaction case would also be worth adding, to show the query no longer fails.